After a PvP fight, resetting the arena rank on the server sends back only the fight record, not a refreshed opponent list, so the player's rank on the client never updates. The arena test should match this behaviour: rank should refresh once the list is requested again.

Right now the hero server test sends SendResetPvpRank(true) and then pumps until arena.m_iMyRank becomes 1. That assumes the reset reply carries both the fight record and the updated rank list. With the server behaviour changing elsewhere, the reset answer brings only the record. The client's wait then runs out to the city, and no new opponent list arrives. The pump on m_iMyRank would hang or fail.

I want the test to follow the real flow. First I pump until m_pAllJiLu has at least one entry, which proves the record landed. Then I call SendUpdateCanPvpPlayer to ask for the list again, and only after that pump for m_iMyRank == 1. The existing assertions stay as they are: the first record is a win, and its name is "Rival". I'm adding a short comment so nobody folds the two requests back into one. The other changed files probably hold the server-side split, and that still needs a check.